The match setup screen has no working handlers for choosing how many AI opponents fill the free player slots, or which map size to use. The options need to update the chosen values, refresh the setup screen's buttons to show what is now selected, and, in multiplayer, send the new settings to the other players. Map sizes that are still locked must not be selectable.

The setup options already have a handler for the game mode choice, where the dropdown position is the mode's id. I want two more handlers in the same style, each taking an index. For AI players, the index is the count. It has to be at least 0 and stay below maxAllowedPlayersNumberEver minus firstPlayerIdThatsHumanOrAI, which is the number of slots that can hold a human or an AI. For map size, the index points into manageContent.mapSizes. An index out of range is a wiring mistake in the UI, so I log an error and return rather than clamp it, which would hide the problem.

A map size whose unLockable is set and still locked (locked > 0) is ignored with no log message. A user can plausibly click a locked button, so that case is not an error. After a change is accepted, I set numberOfAIPlayers or selectedMapSize, call the matching refresh on manageUI so the button states follow the new value, and call net.SendNewSettingsInMultiplayerIfNeeded so clients stay in sync. Tests should check these things: out-of-range values leave state unchanged; a locked size is refused; sizes with no unLockable are always accepted; and the upper bound for the AI count is exclusive.